Three things go wrong in the 3D product preview. On a slab that is not square, the edge strips on the Z sides are the wrong thickness and do not match the slab. A tile area whose group is not at its parent's origin is laid off-centre, and resizing it loses a 90° layout turn. During a two-finger turn, lifting one finger and putting it back makes the object jump instead of following the fingers. All four edges should be as thick as the slab. Tiles should sit centred under their group and keep their turn. Turning should follow only finger movement.

Three separate faults have separate causes: a wrong divisor axis, a doubled offset and a dropped flag, and a vector that is never cleared. In CuboidEdge, the PlusZ and MinusZ cases set the strip's local z scale to newScaleParent.y / newScaleParent.x. A Z-side strip's depth is multiplied by the parent's z scale, not its x, so that ratio only works when the slab is square. Dividing by newScaleParent.z makes the world thickness equal the slab's thickness. My test opens product 101 and checks every edge's lossyScale: z for the Z sides, x for the X sides, against 0.03.

In TileGroup.SetTiledArea, startX, startZ and each tile's y add transform.localPosition. The tiles are created as children of the group, so that offset gets applied twice and the grid drifts as far again from the group as the group sits from its own origin. The start values should be relative to zero. The layout turn has a separate problem. SetScale rebuilds the grid by calling SetTiledArea with only width and length, so the rotate flag falls back to false. I considered adding a rotation parameter to SetScale. But SetScale is the generic resize on the base object, and storing the flag inside SetTiledArea keeps every caller correct. The test moves the group off the origin, toggles the rotation through VirtualObjectController, and resizes to 30×60×1.2. It expects 32 tiles whose mean world position equals ColliderContainer's position, each with a local yaw of 90°.

In VirtualObjectController, rotationStartVector holds the previous two-finger vector. When one finger lifts, the single-touch branch runs but leaves that vector as it was. When the second finger comes back, the first two-finger frame measures its angle against the old pair, and the gap between the two placements is added as turn. Tracking finger IDs would also work, but it is more machinery than needed. Clearing rotationStartVector to zero in the single-touch branch is enough, because the next two-finger frame then starts fresh.

The rotation test places the object and turns 30. It then drags with one finger without moving, turns 30 again, and asserts a yaw of 294°, which pins that only the two turns count. I still need to check that the zero vector is treated as "no start yet" everywhere rotationStartVector is read. I also want to confirm that the existing TilesShowAsAnAreaOfWholeTiles expectations still hold with local-space placement.